The process page still treats the run-history root as the `Runs` node kind, but that root is now identified as `Histories`. As a result, opening the run browser address may not select the history root on first load or on in-app navigation. The history root may also lose its exemption from detail locking and mutation checks. The page should recognise the history root by its current kind everywhere it special-cases it, so the run browser opens and stays usable as before.

Four static helpers on the Process component single out the history root by comparing against `ProcessNodeKind.Runs`. `LocksDetail` returns false for it before any lock logic runs. `CanMutateKind` always allows it, alongside unit surfaces and `Observation`. `NavigatedSelection` picks it from the roots when the path matches `RunBrowserRoute`, and `InitialSelection` picks it when the run browser is requested, falling back to the first root. The root node is now built with the `Histories` kind, so these comparisons against `Runs` probably no longer match anything. The likely effects are that the run browser route silently selects nothing, or the first root, and that the history view falls into the engineering-lock and permission paths meant for setup and management kinds. If `Runs` has been dropped from the enum entirely, this file simply does not compile.

The fix is to compare against `Histories` in all four places rather than adding a second check for both kinds. Keeping `Runs` as an alias would hide the mismatch and leave two names for one concept. The route name `RunBrowserRoute` and the `IsRunBrowserAddress` helper describe the URL, not the node kind, so I leave them as they are.

Before finishing, I still need to search the project for any remaining `ProcessNodeKind.Runs` uses, in markup, tree builders and tests, and confirm whether the enum member still exists. Tests should pin four things for a roots list containing a `Histories` node. `LocksDetail` returns false under read-only and engineering lock. `CanMutateKind` returns true with no permissions. `NavigatedSelection` returns that node for the run browser path and null otherwise. `InitialSelection` returns it when requested and the first root when not.